The manager query that loads tests with their steps is being extended with an extra optional input for upcoming callers. The existing V1 and V2 test list and search endpoints must keep working and keep returning the same items, steps and totals as they do today.

Both V1 handlers, the GET list and the posted search, build a filter, call `_manager.GetCollectionWithSteps(filter, pagingParams)`, take the total from `_manager.Count(filter)`, and map the result with `MapToResponse`. The V2 service follows the same pattern. Once the manager method takes a third argument, these two-argument calls no longer match it. I pass `null` explicitly rather than relying on a default value, so every call site shows it is opting out. A default would probably also make any older overload ambiguous.

The key edge case is what `null` means inside the manager. I still need to check that it means "no extra restriction" and does not throw or filter out everything. `Count` still takes only the filter, so the total stays consistent with the paged items only if `null` leaves the query unchanged. The V2 calls need the same treatment. Tests should pin down that the V1 and V2 list and search endpoints return the same items, steps and counts as before.